In the book player, most footer controls do nothing when a reader taps them. Only the glossary toggle responds. Pause-after-page, show/hide, slower narration, settings, play/pause, the unfocus area and the read-again button all need to work from a real tap, not only when code calls them directly. The settings panel should start closed and open from the settings button. Its highlight colour buttons should behave as one exclusive group and actually recolour the highlighted words. The footer should slide away and back. Until this works, a reader cannot control the book from its own interface.

The host builds the book player prefabs from a table of entries. Each entry gives a root spec and a list of child specs. The specs name components, and some set fields or add persistent listeners, as in "Toggle.onValueChanged=+@UIFooterManager.OpenGlossary". The footer entry maps every button under "Buttons/" to "Image,Toggle", and only ButtonGlossary gets a listener. m_playPauseButton has just an Image, so there is nothing to click. m_unfocusButton has a Button with no onClick. The repeat button has the same gap. In the settings panel, each colour button is a plain Toggle: it belongs to no group and has no handler, and the panel itself starts active. So a tap reaches a control with nothing wired to it. The existing tests only pass because they set isOn and call PauseAfterPage() and Play() by hand.

The fix belongs in this table, not in the managers. The spec language can already add listeners. Wiring the handlers here makes a real tap behave exactly as a player's tap would. I'm turning the footer's button list into pairs of button name and UIFooterManager method: OpenGlossary, ShowHideAction, PauseAfterPage, SlowDown and More. Every toggle then gets its own onValueChanged listener instead of the one-off ternary. Play/pause gets a Button wired to PausePlay, and unfocus is wired to ClosePanels. The repeat button gets onClick wired to UIReadAgainButtonManager.ReadAgain. I still need to check that each of those method names exists on the managers with a signature the listener mechanism accepts. A Toggle's bool argument against a parameterless method is the case most likely to matter.

The settings colours need more than a bare listener. Each toggle has to join the panel's group through "Toggle.group=@m_toggleGroup", so picking one turns the others off. Each toggle also has to pass its own palette colour to ColorSelect: FDF558, A0CB69, F0666E, 8ECEEC and FFFFFF, plus "off" for the off button. That relies on the builder parsing an argument in parentheses after the method name and resolving an "@" reference to m_toggleGroup. Both need a look, and I may have to extend the parser. The panel root also gets ":Inactive" appended after the path prefixing, so it applies to the root and not to a child. That way the panel stays closed until More opens it. Which toggle starts on is probably decided by the manager from the book's chosen colour, not by the prefab.

Show/hide has to slide the footer, and that probably needs real geometry. So the footer root gets sizeDelta 800 100 and Buttons/ButtonShowHide gets 80 80, giving the slide a measurable extent. I'm adding a "PageTxt:RawImage" child under both cover controllers' m_Contents, matching the one that each page already has. The cover contents then carry text the same way pages do.

One edge case: since every toggle now calls a handler, any test that flips these toggles by setting isOn will fire the handlers too. That is the intended behaviour, but older assertions deserve a glance. The alpha of the lit highlight probably comes from the highlight code, not from these hex strings, so I'm leaving it alone.

Tests should drive everything through taps. Pause-after-page should stop at the end of the page. Play/pause should read on and then pause again. Slower should switch to the slow narration and request its audio. Settings should open an initially closed panel with ColorButton1 on. Tapping ColorButton3 should clear ColorButton1 and light the words F0666E. Unfocus should close the panel. Show/hide should slide the footer away and back.